The service break-up (gratuity) and bonus reports for leavers disagree with their own totals. When a report is asked for the count instead of the rows, it counts leavers that the row listing leaves out, such as someone short of the gratuity eligibility years or someone whose bonus has already been paid. The totals should count exactly the leavers each report lists, so paging and summaries stay correct.

In GetServiceBreakUpDetails, the row query keeps only employees whose rounded service meets the gratuity group's ELIGIBILITYYEARS. Service is split into years, months and days by Getagesplit from joining to resignation. Months over 6, or exactly 6 with some days, add a year. The count branch, reached with the trailing true argument, only joins MEMPLOYEE with the period, designation, department, relieving and unit tables. It never touches MGRATUITYGROUP, so every relieved employee is counted. I'll bring the same CROSS APPLY, the join on GRATUITYGROUPID and the same rounding CASE into the count query. Factoring the filter out might be tidier, but copying it keeps the two queries easy to compare side by side. The bonus query has a similar gap. I'll add a condition that the detail period's FROMDATE falls on or after vvv.ToDate, falling back to 1899 when it is null. There vvv is probably the last bonus period already paid. I still need to confirm that this condition lands in both the row path and the count path.

The test should use one leaver, Asha. With joining moved to 2022-01-15 and leaving in March, she has 4 years 2 months, which rounds to 4 and falls short of the 5-year gratuity threshold. I'll also give her a processed bonus period running to 2026-03-31. Both reports should then return no rows, and their count calls should return a single row with TotalCount 0.